The code that fills the four count labels, classify1All and countMeaSult1 through countMeaSult3, takes three steps for each one. It stores the count in an int, turns it into a string, then calls ToString on that string again. This clutters the method and makes the four counts harder to compare. I want each label assignment written directly, with the labels showing exactly the same values as now.

Each of the four queries, temp, temps, temps1 and temps2, is counted into a throwaway int (i, ii, ii1, ii2). That int is converted to a string (count, count1, count2, count3), and then ToString is called again on the string, which does nothing. I can set each label's Text straight to the query's Count().ToString(). The result is the same, because an int's ToString gives the same text as before and a string's ToString returns the same string. Each Count() still runs once, as its own query on the database, in the same order. The queries and their MEASURERESULTFLAG and PERSONTYPE filters stay untouched, and no database round-trips are added or removed.

One thing to check is whether any of the temporary names are used later in the method. The later comment says the total is worked out by reparsing the three labels, not from these locals, which suggests they are not needed. Still, the rest of the method needs a look to confirm that nothing refers to count, count1 or the int variables. Both existing comments should stay, because they still describe the behaviour correctly. A test, or a manual check against known data, should confirm that all four labels and the total show the same numbers before and after the change.